In the camera look code, two Russian comments carry leftover step numbers ("6." and "8.") that no longer match any numbered sequence, so they read as if steps are missing. They should read as plain comments so the method is not misleading to read.

The look method scales the mouse delta by _sensitivityX and _sensitivityY. It adds deltaX to _rotation.x, subtracts deltaY from _rotation.y, and clamps pitch to -90..90. Then it sets camTransform.localRotation from a Euler built from _rotation.y and _rotation.x with zero roll. Two comments, "6. Обновляем углы…" and "8. Применяем вращение…", start with step numbers. The numbers probably come from an earlier numbered walkthrough. Here they stand alone: "6" is followed by "8", and the preceding lines carry no matching numbers, so a reader looks for a step 7 that does not exist.

I could renumber the whole method, but that would tie the comments to a sequence that will drift again whenever a line moves. So I drop the number prefixes and keep the Russian wording as it is. The English note about the pitch clamp stays. This changes comments only, so behaviour is identical and no test is needed. Existing rotation tests should still pass unchanged.